An SEB meter's indication is one string of Y/N flags, such as "YNNNNNNNNNY". Today that string is handled as if it were an ART indication word, so it gets mangled. It should be kept exactly as the SEB control gives it. Then writing limit power together with the indication list stores both values correctly on the meter.

The `ItemIndication` constructor assumes every input is an ART word: one digit for `IndexCircle`, then four hex characters. It always runs `Utilites.HexToInt(s.Substring(1, 4))` and expands the result to 16 bits. For an SEB string like "YNNNNNNNNNY" those four characters are "NNNN", which is not hex. `HexToInt` then probably throws or returns garbage, so the flags never reach `ResultBin` intact. I could branch on the device type, but `ItemIndication` only gets the string and the result, not the device. The string's shape is enough: convert only when it is exactly 5 characters and the last four parse as hex, and otherwise keep `s` unchanged in `ResultBin`.

One edge case: a 5-character string that is not hex now also falls back to raw. `IndexCircle` for "Y" stays at whatever the failed `int.TryParse` leaves. I still need to check how `ListIndication` is written onto the meter's `Indication`. The existing limit-power test should set the SEB indication, write `LimitPower` and `ListIndication` together, and assert that meter 2's `LimitP` is "075" and its `Indication` is "YNNNNNNNNNY".